When an author opens a page in edit mode, the publishing field controls do not show up on the first request. They appear only after some postback, so the author cannot see or edit field values when edit mode opens. The controls should appear as soon as the page is outside display mode, with the current value filled in.

Right now FieldViewer creates the edit control only when the form mode is not Display and Page.IsPostBack is true. The idea was that CheckIn reads FieldValue on the postback, so building the control earlier seemed pointless. The result is that the plain GET that enters edit mode renders no editing control. The author gets an empty area where the field should be, and the postback carries no field value that the author chose. The fix is to drop the IsPostBack condition so the control is built on every request outside display mode. The postback path still works as before. The first request now renders the input, and the postback rebuilds the control so CheckIn can read FieldValue. I also need to update the class summary and the inline comment, which both describe the postback-only behaviour.

The lookup still uses fieldDisplayName, while the item is written under FieldName, and I am leaving that alone. A test should GET the edit URL after entering edit mode and check that the title input, ctl00$PlaceHolderMain$fcTitle$value, is rendered with the stored value "Edited page". It should then confirm that undoing the check-out still discards a posted value such as "Not kept".